The shake event test proves that a shake joins the event, but not that it joins only once. After joining, the next collect could send the join request again. The test should pin down that a player already in the shake event is not signed up a second time.

Today StageLotteryRebelAndShakeEvents waits for REQ_EVENT_SHAKE_SET after a shake and checks centre message 138. Nothing then checks what happens on the next collect. If the client does not remember that it has joined, a later call to Inter_Base.GetAll could send the join request again. The test would still pass, because it only waits for one request. The fix I want is to exercise that path and count the requests. Checking a flag would tie the test to internals. Counting sent requests tests the behaviour the server actually sees.

After the existing assertions, I will call Inter_Base.GetAll again. Then I wait briefly, 0.3 seconds as elsewhere, so that any stray request would be recorded. Finally I assert that Requests(EProtocol.REQ_EVENT_SHAKE_SET) holds a single entry. The header comment also changes to say the shake joins "once". If the client code does send the request again, that code probably needs a joined check too, but that still needs a look.